The constructors of Netcon3 and its sibling classes seed their flag data items through UtilDataModel.ApplyDefaults when SetDefaults is true. That entry point is being replaced by InitializeFieldValue, so these callers must switch to it. Otherwise the default-initialisation path breaks or diverges across the netcon, node and bend classes.

Netcon3's constructor builds its five flag items: _LeftUserMovement, _AheadUserMovement, _RightUserMovement, _AutoSetUserMovements and _ShowPedDoubleHead. When SetDefaults is true it passes each one to UtilDataModel.ApplyDefaults. The same block repeats almost word for word in Netcon4, Netcon5, Netcon7, NetconNode and ArmNetcon. Bend3 and one other bend class use it for _AttIndex and _Position. The helper is now InitializeFieldValue, so every one of these call sites has to move to that name together. A single old call left behind would probably fail to compile or keep using a different path.

I am keeping this a straight rename at the call sites. I am not folding the five calls into a loop or a shared helper, because each class declares its own fields and the surrounding comments describe per-item behaviour. The SetDefaults False path stays untouched, and the items keep whatever their constructors give them. A test should construct Netcon3 with SetDefaults true and check that each flag holds the same value it held before the rename. It should also check that with SetDefaults false the flags keep their constructor values. I still need to search the rest of the project for any remaining ApplyDefaults callers.